Across the batch-file generation forms, the label that sits beside the enterprise voucher number box (its caption reads "企业自制凭证号：") is still called labelCellPhoneNum. Its companion text box is already named textBoxEvouchno. The mismatch makes the designer and the show/hide logic in each form's setup code misleading. Anyone reading those branches, which switch on use types such as 对公, 对私, 费用报销, 代发工资 and 跨行公转私, assumes a phone-number field is involved. Rename the label so it matches what it holds, with no change to layout, text or runtime visibility.

Right now each form declares a Label field named labelCellPhoneNum. The designer gives it Name "labelCellPhoneNum" and the text "企业自制凭证号：" and adds it to groupBox6 next to textBoxEvouchno. In this file it sits at Point(3, 69) with TabIndex 4. The forms' setup code then toggles its Visible property in step with textBoxEvouchno, depending on the use type. The name probably stayed behind when the field was repurposed from a phone number to a voucher number. Several "//手机号输入框" comments next to these toggles show the same drift.

I am renaming it to labelEvouchno so the pair reads as labelEvouchno and textBoxEvouchno. Relabelling the caption or adding a comment would not fix it, because the identifier itself is what misleads. The rename has to cover every reference together: the field declarations, the designer instantiation, the Controls.Add calls, the property block including the Name string, and every Visible assignment in the setup code. Any identifier reference I miss will fail to compile, so the compiler flags any overlooked identifier.

The designer Name string also changes. If any code looks the control up by name, or a .resx or localization entry is keyed on "labelCellPhoneNum", it would quietly stop matching, and that still needs a check. The location, size, tab index, text alignment and Enabled/Visible defaults stay exactly as they are. A check afterwards should confirm that the project builds, that no textual occurrence of labelCellPhoneNum remains, and that under each use type the label's visibility still tracks textBoxEvouchno exactly as it did before.